The carousel scene view reshuffles its elements' order in the hierarchy every frame so that look reads them in turn order. Real NGUI does not do this. The view should only show or hide elements by the panel's clip region, and turn order should not depend on hierarchy position.

In LateUpdate, CaruselView sorts the PlayerCaruselController elements by localPosition.x plus localPosition.y. For each one, it sets the UIWidget alpha to 1 when the element lies within half of clip.z and clip.w of the clip centre (inclusive, because of <=), and 0 otherwise. It then calls SetAsLastSibling, so the sibling order follows that sum. That last step is the problem. A clipping panel only controls visibility, so anything that reads turn order from sibling order passes here only because the scene rearranges the hierarchy. The x-plus-y key is also only a heuristic, and ties between elements are left to OrderBy's stable order.

I will drop the ordering and the sibling move and keep only the visibility rule, so the view matches real NGUI behaviour. The code that derives turn order probably has to work it out from positions itself. That other code still needs checking, as does whether the Linq import is still used after this. I will also trim the comment. A test should confirm that the sibling order is unchanged after LateUpdate, that an element exactly on the clip edge stays visible, and that turn order is still read correctly when the hierarchy order differs from the positional order.